When a GeometryElement has no geometry objects, RevitHelper.GetGeometryObjects returns a list that holds a single null entry. It should return an empty list. Callers then would not have to filter out a stray null, and counts and iteration over the result would be correct.

The helper in RalneFen.RevitLayer steps the enumerator by hand. It calls Reset, calls MoveNext without checking the result, and then runs a do-while that adds Current before it tests anything. On an empty element MoveNext returns false, but the loop body still runs once and adds Current, which is null. The result is a list of one null. Two similar helpers in Galritra.Revit use the same pattern, and one of them has a comment saying callers' as-casts quietly skip the null. That only hides the problem. I want to check the return value of MoveNext and return the empty list at once when it is false. This is the smallest change that keeps the existing do-while. Rewriting the loop as a foreach would be cleaner, but the guard is enough here. I'll apply the same guard to both Galritra copies and correct their comments.

The test should check two things. An empty GeometryElement must give an empty result. A GeometryElement holding one Line must give exactly that line, with no null after it. That confirms the loop still stops on a null Current.